The test helper that draws a polygon with the click-draw tool returns whatever object sits last in the polygons layer. That is not reliably the polygon it just drew, so tests using it can act on the wrong object. The helper should return exactly the newly drawn polygon.

Right now the Draw helper activates a ClickDrawTool, clicks three points plus a repeated click at the last point, cancels the tool, and returns MapObjects.Last() from the polygons layer. That assumes the new polygon is appended at the end of the collection. The ordering of MapObjects is probably not guaranteed to be insertion order. If it is sorted, hashed, or reordered when objects are added, Last() can hand back an older polygon, and any test that draws two shapes will then operate on the wrong one.

Instead of relying on order, I'll snapshot the layer's objects into a list before drawing and return the difference after drawing, using Except(drawn).Single(). Single also acts as an assertion: if the sequence of clicks produces no polygon, or more than one, the helper throws instead of quietly returning something unrelated. Except compares by equality, which is probably reference equality for MapObject, and that is fine here. Nothing else needs to change. Tests that call Draw more than once are the ones that pin this behaviour down.